The local names in the SDK channel helpers are inconsistent, and some are misspelled. The UTF-8 encoder is spelled "uft8", and the decoded text is called "result". A string in GetChannelId is called "nCha", which looks like a number. The path to MyChannel.txt is written in PascalCase like a type name. This makes the channel-detection code harder to read and search than it needs to be. I'd like these locals renamed to clear, correctly spelled names that follow the "sz" prefix convention already used for strings in this class. Behaviour must not change at all.

GetChannelId declares a string "nCha", sets it to string.Empty, and straight away overwrites it with XgGetChannelId(). That first assignment is dead. It returns string.Empty when the SDK gives back null, and otherwise returns the value. The "n" prefix suggests a number, which is misleading for a channel id. I'll fold the declaration and the call into one line under szChannelId, matching szChannel and szCurChannel. Behaviour stays the same, because the null check and both return paths are untouched.

In the coroutine that reads the channel table, the UTF8Encoding local is misspelled "uft8" and the decoded text is just "result". I'm renaming them to utf8 and szText. The same encoder is used again further down, to decode the bytes read from MyChannel.txt into szCurChannel, so that use has to follow the rename too. Otherwise the method won't compile. ChannelFilePath is a local in PascalCase, so it becomes szChannelFilePath. It appears in the File.Exists check, the read FileStream and the create FileStream, and every one of those has to switch over. These are all locals scoped to these methods, so no other file needs to change.

I'm deliberately not touching the issues the comments describe. Trailing whitespace in the stored file ends up in the id. The file is written with the platform default encoding but read back as UTF-8. The null checks on freshly constructed objects are also pointless. Mixing fixes for any of these into a rename would blur the review. Nothing about behaviour changes, so there's no new test to write. The checks are that the project compiles with no leftover references to the old names, and that channel detection still returns the same id on a first run and on later runs once MyChannel.txt exists.